When the laytime view opens for a port, the operation side starts with no operation context tied to the current voyage. So anything in operation mode that needs the voyage has nothing to work with. The operation view model should start already linked to the voyage sheet being viewed.

In this constructor I resolve `SelectedPort` from `VoyageSheet` and find its index. I then build two view models. `LaytimeEstimationVM` gets the port and also `ViewDatas = VoyageSheet`, so it knows the voyage. `LaytimeOperationVM` gets only `Port` and `SelectedPortKey`, so its `Operation` is probably null or a default. Operation-mode logic that reaches through the operation to the voyage therefore has nothing to reach. The fix is to give it an `Operation` up front: a fresh `VoyageItem` whose `Voyage` is `VoyageSheet`. This matches how estimation is already given the sheet. I'd rather do it here than have `LaytimeOperationVM` look for the voyage on its own later.

`VoyageSheet` can be null, because the surrounding code guards it with `?.`. In that case the `VoyageItem` simply holds a null voyage, so I still need to check that consumers in `LaytimeOperationVM` handle a null `Voyage`. A test should build this view model with a voyage sheet and assert that `operation.Operation.Voyage` is that same sheet. It should also cover the null-sheet case.